Several identifiers in the codebase are misspelled: a stop flag in the online record code, a PD packet summary property, a struct type parameter, a capture-time variable, and a theme constants class. Their names should be spelled correctly so the code is easier to read, search and maintain.

In the online record form, the private field StopppedFlag has an extra "p". The Stop method sets it. The sampling loop checks it to skip reading voltage and current on the same pass as a stop. Further down, the loop clears it and zeroes box.Capacity and box.Energy. The fix is a pure rename to StoppedFlag at every use. It is private, so no other file refers to it, and the logic stays the same.

The same cleanup applies elsewhere. MessageBreif becomes MessageBrief. It is public, so the test file and any caller, probably the packet list view in the main form, have to follow. Constatnts becomes Constants, strcutType becomes structType, and captrueTimeInSec becomes captureTimeInSec. Each rename has to cover every reference, or the build breaks. I will do a full rebuild and search for the old spellings afterward. No new test is needed, but the existing MessageBrief assertions must still compile and pass.